Two problems in the platform manager. First, screenshots saved without Steam go into a Resources folder inside the game's data directory. That folder may not exist, and a shipped build should not write there; captures belong in the per-user persistent data folder. Second, every call to the Discord user-info test adds another handler to the current-user update event, so handlers pile up. Each call should replace the previous one.

Today ScreenShotName builds its path from Application.dataPath plus "/Resources/p_" and a timestamp down to the second. Writing there only works if something has already created Resources. Both the example program and the tests create that folder by hand, which is a sign the path is wrong. I'll base the name on Application.persistentDataPath with just "/p_" and the timestamp. The existing comment about two captures in one second sharing a path still holds, and I'm leaving that alone. The example and the test fixture need persistentDataPath set, and they no longer need to create Resources. The screenshot test should assert the new prefix and that the file exists.

DiscordTestGetUserInfo subscribes a fresh lambda to OnCurrentUserUpdate on each call. Because the lambda is anonymous, it can never be removed, so repeated calls stack handlers that all write resultsText. I'll keep the delegate in a field, unsubscribe the old one, then assign and subscribe the new one. Unsubscribing a null delegate on the first call does nothing, so no guard is needed.